Running a second analysis in the same session can give wrong reactions. Point loads and moment loads from the earlier run stay in memory, and the reaction calculation still picks them up even after the model has been changed. Each run should begin from empty point and moment loads, so the results reflect only the current input.

Variable_Reset sets pLn, uLn, tLn and mLn to zero and shrinks Dis, nElp, vfD and rFd. The load arrays themselves keep their contents. The documented assumption is that Zentarel_PerformAnalysis redims each load array before filling it, so stale data is harmless. That assumption fails for pLoad, pDis, mLoad and mDis, because BW_Reactions reads them whatever their counts are. If a run has no point or moment loads, the earlier run's values are still there, and BW_Reactions uses them. Guarding every read in BW_Reactions with the counts is another option, but the readers there probably need a closer look first. Emptying the four arrays in the reset is local to one place and matches how the result arrays are already handled.

The edge case is a run with zero point or moment loads, which must leave one empty element in each of the four arrays. I also update the summary comment to say why these four are emptied while the other load and property arrays are only zeroed by count. A test should run with point and moment loads, then run without them, and check that the second run's reactions match a fresh run.